Two public methods on GameManager have misspelled names: `RessetPos`, which resets the team members' positions, and `GetCloestSceneReward`. The typos make the code harder to search and read. Both should be spelled correctly everywhere they are used, and behaviour must not change.

`RessetPos` loops over `actorList` to put the team members back in position. GameManager calls it itself at the end of a setup routine, and two UI classes call it just before they zero the first actor's position and rotation. `GetCloestSceneReward(int level)` looks up the nearest scene reward for a level. A UI base class calls it when it decides which box id to show. Both are only spelling mistakes. I rename them in place and leave the signatures and bodies as they are. I don't keep an old-name forwarding wrapper, because every caller can be updated at the same time and a wrapper would keep the typo alive.

Since the methods are public, a caller I miss won't build. The compiler will show any remaining use. I still need to search the project for the old names in string-based calls such as `SendMessage`, `Invoke`, or inspector-wired events, because the compiler won't catch those. No new test is needed beyond a clean build and a quick play through the result and timer screens.